The mobile store payment code reaches into the match-3 module just to read the player's current level for the purchase record. The purchase code should stop depending on that module while still recording the correct level with each purchase.

When it builds the purchase data, MobileStorePaymentSystem fills the "level" field from Match3Manager.GetMatch3TypeByType(Match3Type.Default).GetMatch3Level(). That single call is why the file imports GameManager.Match3Module and DataModel, and the Assets.Scripts.Analytics import is probably unused too. The new IapController sits on the MonoSingleton base, so I will ask MonoSingleton<GameController>.Instance.GetMatch3Level() for the level instead. The game controller is a more stable owner of "the player's level" than a lookup by Match3Type.Default. Once that call is gone, I drop the three imports and keep only System, System.Collections.Generic, Match3Engine, Unity and Purchasing.

GameController still needs a look. It has to expose GetMatch3Level and return the same value the default match-3 type gave before. I also need to confirm its Instance is available whenever a purchase completes, including on early or restored purchases. A test should check that the "level" field in the purchase data matches the player's current match-3 level. The platform, receipt and gold fields should be unchanged.